In the story panel's process-loading routine, the table that holds a stage's "Start" text and the path string used to load it have generic names, tableTemp and tempStr. Anyone reading the code has to trace the loading logic to see that this table supplies the top message and the open-effect label. Please give these locals names that say what they hold, to match the existing tableStory and storyStr, so the routine is easier to read and maintain. Behaviour must stay exactly the same for the tutorial scene, the debug-forced path and normal stages.

In GetAllProcess there are two TableLoading locals. One is tableStory, loaded from a path ending in "Story". The other is tableTemp, loaded from a path ending in "Start": either the Tutorial2 Start file or tempStr, which comes from StoryController.Instance.StoryStartStr when DebugForceFlag is set, or otherwise from the language prefix, the LoadingStageInfo pref and "Start". Its entries[0] goes into MessageTopText's UILabel and into the OpenEffect/StartAndFinishLabel label. The name "temp" hides that purpose, and it breaks the pattern that its sibling tableStory and storyStr already follow.

I'll rename tableTemp to tableStart and tempStr to startStr, and update every use inside this method: the declaration, the Tutorial2 branch, both branches of the DebugForceFlag if/else, and the two label assignments. Both names are method locals, so nothing outside the method should refer to them. The compiler will catch any use I miss. I'm leaving tempStruct in the loop that follows alone; it really is a per-iteration scratch value, and renaming it is outside this change. The DebugForceFlag if/else has two identical branches. Merging them is tempting, but that is a separate cleanup, and keeping this change a pure rename makes it easy to review.

Nothing should change at runtime. The same paths get loaded, the same entries[0] fills both labels, and tableStory still drives the loop over entries.Length / 12. The Story1-1A check on LoadingStageInfo stays as it is. There is no new logic to test. A quick check is enough: open the Tutorial2 scene and a normal stage, and confirm that the top message and the start/finish label still show the Start text.